Two password dialogs each build the same screen by hand in their constructors: the title, fixed size, a masked input field, and OK/Cancel buttons. The layout should be defined once and shared, so that a later change to it cannot leave the two dialogs out of step.

Right now the constructor of the dialog in cls共通 and the constructor of the one in FrmPassWard repeat the same layout. Each sets the "パスワード入力" title, CenterParent, FixedDialog, a 300×130 size and a filled panel. Each calls fncNewField for a 12-wide field masked with "*", then fncNewButtons, AcceptButton and CancelButton. The only real difference is the OK button: one passes DialogResult.OK, the other creates it without a result, probably because it checks the password before closing. So I'll let each form keep creating its own buttons. I'll pass them into a new helper in modDialog that builds everything else on the given form and returns the TextBox, so each caller still holds txtPass.

Passing the buttons in, rather than having the helper create them, keeps that OK-button difference out of the helper. The order of fncNewButtons(frm, btnCancel, btnOK) and the control-adding sequence must match what the forms do today, so that docking and tab order stay the same. A test should open each dialog and check that the field is masked, that Enter triggers OK and Esc cancels, and that the returned result is unchanged for both.